The game settings screen's code is hard to follow because several names say the wrong thing. The handler behind the DE language button is named as if it picks Dutch, but it switches to German. A field named as a Facebook user id actually holds the player's Facebook email. The activity spinner shown during a purchase uses a hard-coded duration, while the purchase timeout uses the shared IAP timeout constant. I want names that match what they hold, the spinner tied to that constant, and needless temporaries removed, with every language and settings toggle behaving as before.

The DE language button is wired in two places. Its UIStateToggleBtn gets methodToInvoke set to "SwitchToDutch", and AddNavButton registers m_languageDE with the same string. The method itself calls SwitchLanguage(LanguageCode.de). The behaviour is German, but the name says Dutch, which will mislead whoever adds a real Dutch option later. These are string-based invocations, so renaming the method means changing both strings and the method declaration together, or the button silently stops working. No other code file changes with this, but I still need to check whether any scene or prefab serializes "SwitchToDutch" as a method name.

The private field fbUserId is only ever assigned in facebookEmailRetrieved from aEmail, and UpdateFBCallback copies it into Player.FBemail. It never holds a user id. I'll rename it to describe the email it holds and update the summary comment that mentions it. In the same spirit, three places hold the current language's button in a local called enObj, which reads as "English object" even though the lookup uses Language.CurrentLanguage(). In the navigation handler, the local called index is really the next navigation entry returned by GetNavigationObject and is later assigned to currentNav. Renaming these is purely local and changes nothing at runtime.

The one real behaviour change is in the purchase start path. It schedules EndPurchase with Invoke after CONST.IAP_TIME_OUT, but it enables the activity view with a literal 10. If the constant ever moves, the spinner and the timeout drift apart. Passing CONST.IAP_TIME_OUT keeps them in step. If the constant isn't 10 today, the spinner duration changes, which is the intent. I still need to confirm that the second parameter of SetActivityViewEnabled accepts the constant's type, because Invoke takes a float and the parameter may be an integer.

The rest is tidying. The cycle handlers for camera mode, difficulty, sensitivity, stabilization, steering, units, LB auto mode and LB type each copy the setting into _index and then compute _nIndex. I can pass the modulo expression straight to the index overload. The divisors must stay exactly as they are: 4, 3, 5, and 2 for the binary toggles. The comments already describe wrap-around from 2 to 0 and from 4 to 0, and they stay accurate. The same goes for the Fire TV and Google TV branch, which hides UIOurGamesBtn and UITermsBtn, and for the own-music button. None of their locals are used after SetActive(false). The locals in FormatEmailData and in the email response log are single-use too.

I'm choosing not to add a Dutch entry or restructure the language buttons. The DE button is clearly meant for German, and the child lookup by the uppercased LanguageCode depends on that naming. I'm also leaving the FindChild calls in place rather than caching them, since they run only on tab switches.

For testing, I'd check that pressing DE by touch and by controller still switches to German and shows the toggle ON with hover. I'd also confirm that the current-language highlight still lands on the right button when the language tab opens. Each settings cycle should wrap at its old bound, and a successful email update should still set Player.FBemail. During a purchase, the activity view should stay up for the same length of time as the EndPurchase timeout.